In ArenaScript's Start method, the PlayerPrefs value "LastScene" decides which arena stays and which sound plays, but it is held in a local variable named just `r`. Every branch compares `r` against numbers such as 1, 2, 10, 15, 16 and 50, and the name says nothing about what is being compared. That makes the method hard to read and easy to get wrong when someone adds or changes a branch. The variable should have a descriptive name. Behaviour must stay exactly the same.

Start reads PlayerPrefs.GetInt("LastScene", 0) into a local called `r`. It then branches on it many times. Value 10 reads the stored "Arena" index and picks the gym sound. After the sound choice, separate if-blocks handle 1, 2, 15, 16 and 50, and each one activates one arena object and destroys the others. The comments already explain that `r` holds LastScene, but the code itself does not. Someone reading a condition like `r == 15` partway down the method has to scroll back up to find out what `r` is. This is a readability problem, not a bug.

I'll rename `r` to `lastScene` so it matches the PlayerPrefs key it comes from, and update every comparison that uses it. I'm leaving the rest alone: `rando`, `res`, `xa`, the unusual `Arena` capitalisation and the ChallangeRingGO spelling. Renaming the GameObject field would probably break serialized references in the scene, and the unused locals are a separate cleanup. I'm also not turning the chain of independent if-blocks into a switch. They are not else-ifs, and keeping their exact structure keeps this a pure rename with no change in control flow.

The one risk is missing an occurrence of `r`. Parts of the method between the hunks may still use it, and any leftover reference would fail to compile, so I need to check the whole method. No other file should depend on this local variable. There is nothing new to test. A quick play-through from each LastScene value (1, 2, 10, 15, 16, 50, plus an unhandled value) should still produce the same active arena and sound.